AppCulturePath resolves to a Cultures\<culture>\ folder under the app root. The launcher and updater keep culture files in <root>\<culture>\ instead, so the framework looks in the wrong place for culture dictionaries and images. The default needs to match the install layout.

Today the getter of AppCulturePath falls back to Folder(Path.Combine(AppRootPath, "Cultures", AppCulture)) when nothing has been set. That adds an extra "Cultures" level. The install itself keeps a culture's Dictionaries folder directly under the root, as <root>\<culture>\Dictionaries. The fix is to drop the "Cultures" segment from the default. I also need to update the layout doc comment so it lists AppRootPath\<culture>\. An explicitly assigned path still wins, through the setter and appCulturePath, so an app that overrides the location is not affected.

The test helper currently pins AppDictionariesAPath to a Cultures\en-US\Dictionaries path. That hides the default and would keep the tests passing whatever the default is. I'll set it to null so the derived path gets exercised. The dictionary-loading test should then write Strings.xaml under folder.Root\<AppCulture>\Dictionaries and confirm the keys load from there. That pins the default to the install layout. I should probably also check whether anything else still builds a Cultures path.